The data-access methods that turn stored placeholders such as "{$file3-7}/v/a.mp4" and "{$site12}/news/1.html" into real addresses keep their split results in arrays called s1, s2 and s3. The names say nothing about what each array holds. The explanatory comments have to refer to "s1[1]", and the same pattern is copied into several methods and another DAL class. I want these arrays to have names that say what they contain. The comments should use the same names. Resolved addresses must not change for any stored value.

Each paging method here runs the same loop over the rows of aDataPaging.Value. When ImageUrl is non-empty, it splits the value on "{$file" and "}" with empty entries removed. It then splits the first piece on '-', passes the two parsed integers to _server.GetUrl and appends the second piece. Next it splits Url on "{$site" and "}". If that gives exactly two pieces, it replaces Url with _site.GetUrl of the parsed first piece plus the second piece. It repeats this for WapUrl through _site.GetWapUrl. The arrays holding these pieces are s1, s2 and s3, and nothing in the code ties those names to their contents.

That is the whole problem. The logic works for the placeholder forms described in the comments. But a reader has to trace each Split to learn that s1 is the file placeholder split, s2 is the pair of numeric IDs inside it, and s3 is the site placeholder split. The comment in the first method says text after the closing brace is required "because s1[1] is read unconditionally", which only makes sense once that tracing is done. The other DAL class has the same loop with the same names and a comment that mentions s1 and s2, so it gets the same treatment.

I am choosing fileParts for the "{$file" split, siteServerIDs for the two integers passed to _server.GetUrl, and siteParts for the "{$site" split. The loops clearly invite pulling this logic into one shared resolver, since it is copied almost verbatim. I am deliberately not doing that now. A mechanical rename is easy to review. Behaviour stays identical: the same Split calls, the same Length == 2 checks, the same int.Parse calls, the same index reads. Restructuring would mix a readability change with a behavioural one. siteParts stays a single variable reused for Url and then WapUrl, as s3 was, because the two uses are sequential and independent.

The risks are small but real. Every occurrence in each loop has to be renamed: the declarations, the Split assignments, the Length checks and every indexed read. A missed one either fails to compile or, worse, still reads the old array. The new names are locals declared at the top of each block, so I need to confirm that no method already has a local or parameter with the same name. The comments that cite s1[1], s1 and s2 need the new names too, or they will point at variables that no longer exist. One condition reads aDataPaging != null && aDataPaging != null. I am leaving it alone because it is unrelated to the naming.

Apart from this file, the other DAL class needs the same rename in its DataTable loop and its comments. I also need a project-wide search for any other copy of this loop that still uses s1, s2 or s3, so the naming stays consistent.

Tests should pin down that output is unchanged, using the examples the comments already give. "{$file3-7}/v/a.mp4" in ImageUrl must become _server.GetUrl(3, 7) followed by "/v/a.mp4". "{$site12}/news/1.html" in Url must become _site.GetUrl(12) followed by "/news/1.html", and the same value in WapUrl must go through _site.GetWapUrl. A plain address with no placeholder must be left as stored, and so must "{$site3}" with nothing after it. An empty ImageUrl must be left untouched. Running these against each paging method before and after the rename confirms that the rename is purely cosmetic.